Several helpers in the utility extensions, among them AddOperation, MultiplyOperation and DevideOperation, store a result in a local variable only to return it on the next line. Static analysis flags this "unnecessary local before return" pattern, and it adds noise for readers. These methods should return their expressions directly, with no change in behaviour.

AddOperation, MultiplyOperation and DevideOperation each cast the incoming array to DSArraySpan<T> and then call Transform with a DSTransformLiner<T> that sets Add, Multiply or Devide to d. The result goes into a local `b` typed IDSArraySpan<T>, and the next line returns it. That local serves no purpose. I return `a?.Transform(...)` directly instead. The null-conditional stays as it is, so a null `a` still yields null, and the earlier early-return null path is untouched. The declared return type is already IDSArraySpan<T>, so the implicit conversion that the local's type used to make explicit still happens at the return.

This is one instance of a cleanup I'm applying across the codebase: the button-result helper, the DSFont implicit operator, the storage-file getter, the ToSerialObject/ToString pair and the empty-array returns in the matrix helpers all get the same inline-the-return treatment. Nothing observable changes, so the existing tests should still pass. A quick check that each operation still returns the transformed span, and null for null input, is enough.